When several appliances are selected and opened together in the appliance settings popup, choosing a type for all of them and saving does not work reliably. The popup should accept the multi-appliance case, and every appliance in the selection should end up stored with the chosen type. Bulk editing is the main reason to select more than one appliance, so this case needs to work and stay covered by a test.

When ApplianceSettingsPopup receives more than one appliance, it compares each field against every appliance. Fields that differ are blanked or set to a mixed marker: tbSchedule is cleared, and ckHazardousState is set to "X". The hazardous-state comparison calls ckHazardousState.SelectedValue.ToString() without any check. When the combo has no selected value yet, that call throws before the popup finishes loading, so the multi-appliance path breaks. The smallest fix is to guard the comparison: if SelectedValue is null, leave it alone and only force "X" when a real value differs from appl.JpHazardousState. I don't want to touch how JpHazardousState gets populated elsewhere. Other fields in the same loop may have similar assumptions and probably deserve a look later.

For the test I want the full round trip, not a unit check. It opens a fresh database, adds a tariff and two stored appliances, and builds the popup over both. It waits until pnMain is enabled so loading has finished, then sets cbType to "lamp", clicks btSave, and checks that ShowSettings returns true. After that it closes the core, reopens the database, and asserts that both appliances load back as "lamp". This confirms the type was written for each appliance in the selection, not only the first. The finally block calls PWCore.Exit so a failure doesn't leak state into other tests.